Several forms in the BNCS UI are cluttered with casts that do nothing. User-type checks wrap the operator user-type constant in a char cast. Query results are cast to DataTable. Decimal settings are cast to int, dictionary lookups to bool, and a cell value to object. This noise makes the already dense conditions, such as the NRI and operator branches in the order entry form, harder to read and review. The casts should be removed wherever they are redundant, with no change at all to how logins, client locking or settlement handling behave.

In this form, three conditions compare clsBALCommon.gobjclsLogin.UserType with clsBALCommon.gobjclsVariable.OPERATOR_SPEEDEX_USER after casting the constant with (char). The first locks txtClientId to clsVariables.gstrClientId for operator or "IC" logins. The other two choose the NRI settlement path, and each mixes && and || without grouping, so readers already have to work hard to parse them. Elsewhere in the code UserType is compared directly with a char literal such as 'T', and it is sent as a one-character array, so it is a char. The constant is probably a char as well, in which case the cast is an identity conversion. I still need to check how OPERATOR_SPEEDEX_USER is declared before I drop the cast.

That check matters. If the constant were a numeric type with a value outside the char range, the cast would truncate it, and removing it would change the result of the comparison. If it is a char, or a numeric type whose value fits, char-to-int promotion gives the same result either way. So the edit is only safe once the declaration is confirmed. I am not changing how the conditions are grouped. This is a cast cleanup, and any change to grouping would be a change in behaviour that needs its own review. Touching only the casts keeps the && / || structure exactly as it is today.

The same cleanup applies in the other forms. CommonDatabaseQueryMasters and CommonDatabaseQuery results are assigned straight to DataTable variables, so their return types probably already are DataTable. DecimalSettingforCdx is passed to Moneyformat without the int cast. The coll_FUTURES and coll_OPTIONS lookups are used directly as bools, which assumes typed dictionaries. The SIP upper-cap cell value calls ToString without the object cast. Each of these depends on the declared type, and the compiler will not reject every spot where the cast was actually doing a conversion, so a clean build is not the whole safety net. Further files carry similar casts and should get the same treatment.

Tests should confirm that behaviour is unchanged. An operator login and an "IC" login should still lock the client ID and the related choices. An operator with OWS client type "NR" should still reach the NRI settlement branch. A non-operator NRI client should too, with the cboSettType.Enabled condition still applying in the later check. A non-operator, non-NRI client should not reach it.